The lookup methods in the BLL that fetch ThuLyGiayPhepXayDung records filter on a status column through ThuLyGiayPhepXayDungFieldIndex.Status. The status field on this entity is now named TrangThai, so these filters refer to a member that no longer matches, and the business layer stops building. Every "get by X with status" lookup on this entity should filter on TrangThai and keep its current behaviour: match the requested field value, and return only the records whose status equals the status the caller passed in.

Each method here follows one pattern. It creates an EntityCollection with a ThuLyGiayPhepXayDungEntityFactory and a RelationPredicateBucket. It adds one equality predicate on the field the method is named for, such as NhanXetQuyHoachKienTruc, NgayBaoCao2, NhanXetCuaCanBoThuLy2, CanBoThuLyId2, CoBanVeKienTrucKhuVuc or CoDien. It then adds a second equality predicate comparing ThuLyGiayPhepXayDungFieldIndex.Status with the bStatus argument. After that it gets an adapter from DataAccessAdapterFactory and fetches inside a try block. The second predicate is the only one that breaks.

The cause is a rename on the entity. The field index for ThuLyGiayPhepXayDung names the status member TrangThai, the Vietnamese word for status, and probably no longer has a Status member. Every reference to ThuLyGiayPhepXayDungFieldIndex.Status is therefore a compile error, and one such error in the assembly stops the whole BLL from building. It is not a runtime fault limited to one method.

The fix is to point each status predicate at TrangThai and change nothing else. I thought about two alternatives. One is to add an alias or shim so that Status keeps resolving. The other is to pull the repeated status filter into a shared helper, since the code repeats it many times. The alias would hide the mismatch between the field index and the code that uses it. The helper would turn a mechanical rename into a refactor spread across several files. I keep the one-for-one substitution. It leaves the operator (ComparisonOperator.Equal), the argument (bStatus), the order of the predicates and the fetch logic exactly as they are, so the behaviour should not change as long as TrangThai is the same column under a new name. I should still confirm that in the entity definition. If TrangThai has a different type from the old Status, the bStatus values that callers pass in may no longer compare the same way, and that needs a look.

This is not a change to one file. The same filter appears in sibling BLL classes for this entity. Some use a variable named filterBucket, some extraBucket, and some wrap the expression across lines. All of them need the same substitution or the build still fails. One of those files also needs a using alias so that Main resolves to PRIRAVIA.License.Main. I take that to be a name ambiguity that came with the same model update, and I leave it at that. Other files not in front of me may still use the old member. A project-wide search for ThuLyGiayPhepXayDungFieldIndex.Status, and for the entity's Status property in UI or report code, is the way to find them.

For edge cases, the member filter in each method is untouched. That includes the methods that filter on nullable-looking values such as NgayBaoCao2 or CanBoThuLyId2, so their handling of null or empty inputs stays whatever it is today. Only the column that bStatus is compared against changes.

A test should fix the contract in place. Seed records that share the same value in a lookup field but have different TrangThai values. Calling a method with a given bStatus should return only the records whose TrangThai matches, and records with a matching status but a different lookup value should be excluded. Running this check across a few of the methods, for example by CoDien and by CanBoThuLyId2, together with a clean build of the whole BLL, covers the rename.